The square-division stock order screen behaves like the wrong kind of order and market. Choosing the fixed-price order kind does not set up the fixed-price form. Odd-lot orders get the fixed-price handling instead, so the entered price is ignored when the order is built and checked. The price and quantity boxes and the mini depth follow the symbol on the futures market rather than the stock market. Order notices and the open-order report are also looked up on futures. The screen should treat each order kind correctly and use the stock market throughout, so stock orders carry the right price and reports match.

Right now the screen keys its special order-kind path on `StkOrdKind.Odd`. That path does several things. It sets `axQty.ExtAttribute` to `MktExtAttribute.THAMtExpr` and fills the quantity from `Pop("ORDER_STOCKS")`. It rebuilds `comboType`'s items. When the order record is assembled and again in the "檢查委託類別（價）" check, it skips reading `axPrice.GetPrice` altogether. Skipping the price input only makes sense for a fixed-price session order. An odd-lot order still needs a limit price. So the code has the two kinds crossed: odd-lot orders lose their price, and a real fixed-price order goes through the normal priced path.

The market references are wrong in the same way. This is a stock order screen: it uses `StkOrdKind` and looks symbols up against the TSE. Yet `ChangeSymbol` on `MiniDepth`, `axPrice` and `axQty` syncs through `TAxUtility.MarketToSyncId(SymbMarket.TFUT)`. `NoticeToRpt` is called with `SymbMarket.TFUT`, and the `RptReqParam` for `RptKind.Odar` asks for `mkt = SymbMarket.TFUT`. Price ticks, limit buttons and report queries therefore all assume futures. The symbol-resolution helper checks `CommNrmCode(symb, SymbMarket.TSE)`. The member that actually stands for the TSE market is probably `MARKET_TSE`, so that check likely was not testing what it meant to. The new panel tests in this effort sync stock symbols with `SymbMarket.Stock`, which confirms that is the right sync market for a stock symbol such as 2330.

I could instead change what the enum members map to, through their string values. But those enums are shared with other order screens, such as the option order screen, which is being corrected in its own call sites right now. Changing the definitions would shift behaviour everywhere at once. Fixing the call sites in this screen keeps the change local and makes each comparison say what it means: the special branch becomes `StkOrdKind.FixedPrice`, market references become `SymbMarket.Stock`, and the TSE lookup uses `SymbMarket.MARKET_TSE`.

There are a few edge cases. The symbol helper falls back to `CommNrmCode(symb, SyncMarketActually())` when the TSE lookup returns null, and that fallback stays as it is. Once the TSE member is correct, TSE symbols should resolve on the first lookup, and the fallback should only serve symbols not found on TSE. The order-kind branches appear in both the combo-change handler and the type-list rebuild, so they must stay in step. Otherwise the form could show fixed-price quantity units while the submit path still reads a price, or the reverse. The `NoticeToRpt` call after an order and the explicit report refresh should use the same market, or notices and the open-order list will disagree.

Other screens probably have the same kind of mismatch. The option order screen's `FutOrdCmbf` comparisons are already being straightened out in parallel. Any other screen that still compares order kinds or markets against these enum members still needs a look.

A test should pin down four things. An odd-lot order built from this screen carries the price from `axPrice`. A fixed-price order skips the price read and takes its quantity from the share-unit setting. Changing the symbol syncs the price, quantity and depth controls on the stock market. The open-order report request and the post-order notice both target `SymbMarket.Stock`.